Zero-depth adjustment can land on the wrong profile. Each adjusted profile is tracked by joining its profile Id and sensor Id with nothing between them, so profile 1 on sensor 23 and profile 12 on sensor 3 look the same. Each profile/sensor pair must be tracked separately so the shift is reapplied only where it belongs.

Right now, when a checked profile gets the zero-depth shift, the view adds a string to DepthAdjustedProfiles made by concatenating profile.Id and sensor.Sensor.Id with no separator. On every refresh, the view model rebuilds the same kind of key and, if it is in the set, subtracts ZeroDepthAdjustmentAmount from MotorDepth. Because the digits run together, "1"+"23" and "12"+"3" both give "123". So a profile that was never adjusted can be shifted on reload if its key collides with one that was.

I'll put a "|" between the two Ids. This is the smallest fix and keeps DepthAdjustedProfiles a set of strings. The writer in this view and the reader in the view model's refresh must build the key the exact same way, so both change together, and their comments change too. Any other code that builds or parses these keys still needs a look. A test should mark profile 1 on sensor 23 as adjusted, reload, and check that profile 12 on sensor 3 keeps its unadjusted depth while the marked one is shifted.